The B-side survival-time tracking in the endless level manager reads and writes the local data table with bare numeric slots, 4 and 5. It is impossible to tell which stat each slot is, and a reorder of the table would silently corrupt saved survival records. The accesses should name the survival-time and survival best-time entries explicitly. Behaviour must stay the same.

While the game is running with the B-side active and the player's ringScore is at least 600, the manager adds Time.deltaTime to bSideSurvivalTime. It also writes deltaTime in milliseconds into lData[4].score. When that condition stops holding and survival time is above zero, it resets the timer. If slot 4 beats slot 5, it copies 4 into 5 (zeroing 5 first). Then it clears slot 4. The logic works, but the literal indices carry no meaning. Readers have to know that 4 is the current survival time and 5 is the best.

I'll index through the LocalData.DataID enum cast to int, using survivalTime and survivalHiTime. This is the same approach I'm applying to the Gate's ringScore/ringHiScore accesses and to the StuntTracker statistics. Named constants would also work, but keying by the enum keeps the name tied to the table's definition. The enum values must map exactly to slots 4 and 5, or saved data shifts, so that mapping needs a look. I'm keeping the control flow as it is, including the redundant zero-then-assign. A check should confirm that a B-side run still records and promotes the best survival time exactly as before.